The property-binding repositories report a total count that does not match the list they return. Count covers every property row in the set instead of only the requested entry's values, so paging totals are wrong. Counts should reflect exactly what the list for that entry holds.

In AccessPointPropertyRepository, ApplyFilter returns the query unchanged, and the entry restriction lives only in GetQuery. ListQueryable chains GetQuery with ApplyFilter, so the list is narrowed by EntryId. Count, however, starts from Set.AsNoTracking() and calls only ApplyFilter, so it counts properties across all entries. The same pattern is in the person, department, identifier, level and timezone property repositories. I could have Count call GetQuery as well. But in at least some of these repositories GetQuery also pulls in includes, which a count does not need. Putting the EntryId condition into ApplyFilter fixes Count without touching its body.

ListQueryable then applies the entry condition twice. That is redundant but harmless, and the filtered rows do not change. I need to update the comments in each repository that describe ApplyFilter as a no-op or warn that Count can exceed the listed rows. A test should insert properties for two entries and assert that Count for one entry equals the number of rows ListQueryable returns for that entry.